Deleting a lockout block (BloqueioLOTO) on the mobile app marks the row with the gcrecord value '9999'. That does not match the deletion marker the rest of the system expects, so deleted blocks may not be recognised as deleted after transfer. Deleted rows should carry the expected marker value.

ExcluirBloqueio soft-deletes a BloqueioLOTO row. It sets gcrecord to '9999' and StatusRegistro to NovoOuAtualizado, so the row is queued for transfer. It matches the row by OID when OID is greater than zero. Otherwise it matches by a non-empty MobileId, which is how rows that never received a server OID are found. The problem is only the marker value: the expected one is probably '999'. Both the literal in the SQL and the comment that documents it have to change to '999'. The matching logic and the status update stay as they are.

I should search the project for other places that read or write gcrecord on this table, or on sibling tables in the same query classes. Filters, sync code and the other delete methods need to agree on the same value. Any rows already stored locally with '9999' may also need attention. A test should delete one row by OID and one row by MobileID with OID 0, then check that gcrecord is '999' and StatusRegistro is NovoOuAtualizado. It should also check that a row with an empty MobileId and OID 0 is left untouched.